When the player refills the toilet paper dispenser from a box, the box is destroyed only once its amount is already 0. A box therefore gives one more refill than it holds. Staff refills already destroy the box at its last unit. The player's refill should use up the box the same way, so supplies are counted correctly.

In the player branch, ToiletPaperDispenser decrements the carried Box while its amount is above 0. It destroys the box only when the amount is already 0. A box at amount 1 goes to 0 and stays in the player's hands, then gives a second refill before it disappears. The staff branch checks `b.amount <= 1` and destroys the box there, so the two paths disagree by one refill. The old comment on the staff branch even records this difference. I'm changing the player condition to `amount > 1`, so the refill that uses the last unit destroys the box. That is simpler than moving the staff path to match the looser rule, because the box's amount then equals the refills it really gives. Both comments need rewording.

The soap, paper towel and air freshener dispensers have the same `> 0` check and need the same fix. The test should refill from a box of 2, check that amount 1 remains, then empty the dispenser and refill again. After a frame, the dispenser should be full and the box gone.